Setting FocusWidth, FocusHeight, OffsetX or OffsetY on a RepresentativeFocuser throws a null reference exception when it has no parent focuser. This breaks tutorial setup code that configures the focuser early or uses it standalone. The setters should silently do nothing in that case.

RepresentativeFocuser implements Tutorial.IFocuser by forwarding each property setter straight to _parentFocuser. If _parentFocuser has not been assigned, any assignment to FocusWidth, FocusHeight, OffsetX or OffsetY dereferences null and throws. That can happen before Start runs, or when no parent exists. Start probably resolves the parent, but I haven't confirmed that. I'll guard each setter with a null check so the write becomes a no-op when there is no parent.

I'm not buffering the values to apply later. That would mean adding fields and hand-off logic that the class doesn't have today, and a plain guard is enough to stop the crash. The getters are outside this change, and whether they also dereference the parent still needs a look. A test should set each of the four properties on an instance with no parent and check that nothing throws. It should also check that writes are still forwarded once a parent is present.